Importing an ETF detail CSV treats the first two rows as data, even though they are header rows. A file with a short first or second row fails on an index error that is reported only through the generic catch. Proper headers get parsed as bogus detail items, which then show up in the validation errors. The two header rows should be skipped, and reported row numbers should still match the physical CSV lines.

Today the column check skips rows 0 and 1 (`i > 1`), so those rows may have any width. The parsing loop after it, however, starts at `i = 0` and reads `allLines[i][0]`, `[1]` and so on for every row, headers included. A header row shorter than expected throws IndexOutOfRange, and the outer catch reports it. A header row that does have the width gets turned into an `ETFDetailItemViewModel` and validated like data, which produces spurious error messages. The existing comment even notes this mismatch, so the intent was clearly to treat those rows as headers.

The fix I'm going for is to start the parsing loop at 2, matching the column check. I'm not adding a width guard inside the loop, because headers should never become items at all. `index` is used to report physical CSV row numbers. It starts at 0 and is incremented before use, so the first parsed row reports as 1. If I start it at 2, the first processed row (i = 2, the third line) reports as 3, which keeps messages aligned with line numbers. The comments around both loops need updating to say the first two rows are headers.

Edge cases: a file with only the two header rows now yields no items rather than parsing the headers. Whatever runs after the loop with an empty item list probably needs a look. Tests should cover a short header row that no longer throws, headers that are not turned into items, and an error on the first data row that reports row 3.